When a state has several transitions to the same next state, leaving it resets the trigger parameters of the first such transition in the list, not the one actually taken. The triggers that fired stay set and can re-fire, while unrelated ones get cleared. Only the triggers of the transition that was taken should be reset.

Right now the transition check walks the current state's stateTransitionList in order, and the first passing transition wins and calls TransitState with its nextStateName. Later, when clearing triggers, the code looks through the previous state's list again and matches on nextStateName.Equals(nextStateName). That is ambiguous whenever two transitions, perhaps one copied in from Any State by Enable, lead to the same target. It resets the conditions of whichever comes first, which may not be the one that fired. The wrong triggers get consumed and the real ones linger.

I'll record the winning loop index in a private field, m_takenTransitionIndex, just before calling TransitState, and compare against that index in the clearing loop instead of the name. Keeping the index avoids re-evaluating conditions, which may already have changed. The field starts at -1, so a TransitState call that doesn't come through the check loop probably resets nothing; that path still needs a look. The index is never cleared after use, so a later direct call could reuse a stale value, which also needs checking. A test should set up two transitions to one target with different triggers, fire the second, and assert that only its trigger is reset.